The list of duplicated GSM numbers reports users who share no real number. When two or more new users still have the placeholder "Telefono" in their phone field, they are flagged as duplicates. Placeholders should not count as a number, so that only real shared numbers get reported.

Right now ElencoReplicatoGsmGet returns the Telefono, as Cellulare, of every Personale row whose Telefono appears more than once. It groups by Telefono and keeps groups with COUNT(*) > 1. A new user is probably created with the literal text "Telefono" as a placeholder. So as soon as two new users exist, that text forms a group of two and both rows come back as a replicated number. The caller probably then warns the user about a duplicate that is not real.

The fix belongs in the subquery. I exclude rows where Telefono equals the placeholder before grouping, so the placeholder never forms a group. The outer query only matches Telefono values the subquery returns, so it needs no filter of its own. I pass "Telefono" as a ? parameter through QueryTable rather than putting it into the SQL string. Rows with NULL Telefono probably already fail the IN match.

A test should add two new users who keep the placeholder and check that the list is empty. It should then give two users the same real number and check that both rows appear, ordered by ID_Personale.